The visual element code refers to several shared members whose names say nothing about what they are. These include the font-layout source, the flag that chooses how a caption is drawn, the value passed to the text-drawing calls, the pump call that frees a client registration, and one of the input event kinds. Because of this, the caption drawing, teardown and mouse-dispatch paths are hard to review and easy to misread. I want these members to have descriptive names everywhere they are used, with exactly the same behaviour as today.

Today the element pulls its font layout from `g.Visuelembase.Commands.zj`. When it draws a caption, it branches on `Commands.bbh`. If that is set, it calls `ChartMath.bcm` with the raw text buffer and the visualisation namespace. Otherwise it converts the caption through `Caa` and calls `DrawCharText`. Both paths pass `Commands.zm` as an argument. On teardown, when not in copy code and `registrationId` is not -1, it calls `Commands.Pump.ml` and then sets the id to 0. In input handling, it forwards to `DispatchMouseEvent` when there is a handler and the event source is either `Constants2.InputSource` or `EventKind.aks`. None of these short names hint at their meaning, so anyone reading the code has to chase each definition.

I plan to rename them to what they represent. `zj` becomes `Texts`, `bbh` becomes `IsDirty`, `zm` becomes `IsPaused`, `Pump.ml` becomes `Pump.Release`, and `EventKind.aks` becomes `DialogClosed`. The names `IsDirty` and `IsPaused` are my reading of how these members are used. Before I commit to them, I need to confirm that reading against the definitions. A rename is only worth doing if the new name is accurate. Another option is to leave the members alone and add comments at each call site. The existing comment above the caption branch already tries that, and it still has to refer to `bbh` by name. Comments drift away from the code, but a name travels with every use, so renaming the member is the better fix.

This must be a pure rename. The conditions, the argument order, the `registrationId` checks against -1 and the reset to 0 all stay as they are. The same goes for the bitwise combination of `Style`, `Size`, `biy` and `Alignment`, and the OR of the two event sources. The renames have to happen on the declarations as well as the call sites. Otherwise this file will not compile. I also need to search the whole project for every other reference. I already know the date-time element file calls `Pump.ml(ClientDataId, ...)` in the same teardown pattern, so it needs the same update. There are probably more uses of `zm`, `bbh` and `aks` in other element files, and those still need a look. The comment above the caption branch still says "bbh", so it should be updated to match the new name.

I leave `bcm`, `Caa`, `biy` and `Hm` alone for now. Their meaning is less clear to me, and guessing wrong would be worse than keeping an opaque name. Keeping the rename set small also makes the review easy to check.

For verification, the main gate is a clean build across all generated element files, since that catches any reference I missed. Beyond that, a test should pin down three behaviours. With the flag set and cleared, caption drawing must reach `bcm` and `DrawCharText` respectively with the same arguments as before. Disposal outside copy code must still release the registration and reset the id. Mouse events from the input source or the dialog-closed source must still reach `DispatchMouseEvent`, while events from other sources must not.